When a file exists only in the secondary, asking for its link starts a copy into the primary and returns the secondary's link. But while that copy is still running, later calls can already get the primary's link, which may point at a file that is not fully written, and they may start another copy. Links should point to the secondary until the copy has finished. Separately, asking for the decompressed content of a name missing from both stores should return null, not fail or leave anything in the primary.

Today `GetLink` checks `_primary.FileExists(name)`. If the file is missing, it starts a `Task.Run` that streams from `_secondary` into `_primary.Save` and returns the secondary's link. The next call checks `FileExists` again. Once `Save` has created the object, that check can pass before the write is done, so the caller gets a primary link to a partial file. A call made before the file appears at all starts a second copy of the same name. Existence in the primary is not a reliable signal that the copy is done. So I keep a static `ConcurrentDictionary` of names whose copy is in flight, sitting next to the existing `_locks`. I add the name before the task starts and remove it in a `ContinueWith`, so it is cleared even if the copy faults. While a name is in the set, `GetLink` returns the secondary's link without touching the primary. The test should wait until `store.GetLink` itself returns the primary's link, then check that the primary's text is complete.

The decompress path has a related gap. `_secondary.GetStream(name)` can probably return null for a missing name, and that stream goes straight into `_primary.Save`. I return null before saving. A test should show that `GetDecompressed` on a missing zip returns null and that the primary still lacks the file.